The EDI 837 transmitter crashes or misreports in several failure paths instead of handling them cleanly. If no claim file image is produced, the code still tries to save it. Reading a compressed entry asks the stream for far more bytes than the buffer holds. A payer lookup that returns no rows throws. A failed import does not flag a transmission error. A short exception message blows up the status text. A failure before the main transaction exists throws again during cleanup. These paths should report the real error and finish normally, without secondary exceptions.

The file has several spots where an error or empty result leads to a second, unrelated exception. In the claim file step, `fileImage` is explicitly set to null in some branch, yet `saveBufferToFile("ClaimFile", fileImage, "zip", true)` runs anyway. In the unzip loop, `ztmpInpStream.Read(data, x, int.MaxValue)` passes a count that does not fit the remaining space in `data`. Stream implementations usually reject a count that runs past the end of the buffer. When building the insert, `dsPayer.Tables[0].Rows[0]` is indexed with no check that a table or row exists. After `importFile`, the code sets `isTransmissionError = importResult` inside `if (!importResult)`. That always assigns false, so a failed import never marks an error. The read-error handler calls `e.Message.Substring(0,25)`, which throws when the message is shorter than 25 characters. Both outer catch blocks call `transMain.Rollback()` even though the failure may have happened before `transMain` was assigned.

Each fix stays local and keeps the existing flow. I guard the save with a null check rather than inventing an empty zip. For the read I pass `(int)(Length[y] - x)`, which is the bytes still needed for this entry. The `while (x < Length[y])` loop still handles short reads. I assume `data` is sized to at least `Length[y]`; that is worth confirming where it is allocated. For the payer I add checks on table count and row count in front of the existing DBNull test. That lets the existing else branch (probably assigning DBNull) take over, so no new branch is needed. The import flag becomes a plain `true`. The substring length is capped with `Math.Min(25, e.Message.Length)`. Both rollbacks get a null check, and the rest of the catch logic is unchanged: exit code, status message, cancel flag.

One edge case: a message of exactly 25 characters or longer behaves as before. Also, the `(int)` cast assumes per-entry lengths fit in an int, which the old int-indexed buffer already required.

Tests should cover these cases. A short exception message must not throw. A failed import must leave `isTransmissionError` true. A payer query with no rows must insert a null carrier. A multi-chunk zip entry must be read fully. An exception thrown before the transaction exists must reach the status message without a null reference.